The combat test scene cannot check what the accessibility mod says during a fight. Tests cannot start the mod against a clean game folder, read back its last announcement and queued lines, press keys, see when the action buttons are waiting, or press one. The scene also lacks a real status window and a player health pool. Every animation counts as a hit, so a guard or idle clip deals damage. We need a combat scene that plays a duel the way the game does, so that tests can check what a blind player hears turn by turn.

Today the combat scene resets the world, loads the English phrases and builds the player's stats with only a type and level text. It hooks Application.logMessageReceived into a Log list. Its Step treats any playing animation as a strike: it calls TakeDamage(0), starts HandleDamage and ends the clip, then advances HostLoop with its default step. That is enough to push a duel forward. It cannot check speech, and it is wrong for any clip that isn't an attack. A Guard or the new Idle would deal damage, and the mod would report things the game never does.

I will make Step read the character's _currentAnimState. Only "Attack", "Weapon" and "Ultimate" land their hit and deal damage. Every clip still gets SetAnimationEnd, so turns do not stall. I will also pass a fixed 0.05 to HostLoop.Step, so timed waits move by a known amount each frame, whatever the default is.

For speech I want the mod's real output, not a hook into it. The runtime writes its last event and a queue file under the game root, which it works out from Application.dataPath. So the scene needs a way to start the mod. It makes a throwaway root with a Mortal_Data folder and points dataPath there. It clears the runtime's cached paths so they are worked out again, and sets the runtime's state through reflection in test code only, the way the Battle, Pinball and Story scenes do. Disposing undoes this: it clears the runtime's paths and sets its gate back to unchecked, puts dataPath back and deletes the folder, ignoring an IOException so a locked file does not fail the test. Reading the event file, I skip its first tab-separated field, probably a sequence marker, and keep kind and text. I cut each queue line at its first tab in the same way. The old Log capture goes. It was never unhooked, and the game's own combat log text is what a test should compare.

The mod reads the status window, so the scene needs one like the game's. I put a CombatStatusPanel on the UI's _statusPanel object while it is inactive and wire it. I turn off _hideWhenStart on both pages so a page shows on open. I hook OnPanelOpen to the panel's open response, and move each side's _characterStatus under its page. The player's health has to come from somewhere real. I feed _playerTotalHealth a conversion from the life stat (體力) and set that stat to 100. Each stat gets a _max of 999, probably so the value is not clamped to zero. I add the phrases the new speech needs: idle, combo count, parry, dodge, and the S800 skill name.

For driving a fight, I add a key press over two frames, a helper to set a player stat, a flag lookup, the UI's log text, and a check on the action panel's CanvasGroup.interactable. I also add a way to submit a named action button. These go through reflection on private fields, as the rest of the scene does, so a field rename in the game will break them loudly.

Tests built on this should pin down a few things. After one exchange, the spoken kind and text and the queue order should be right. A guard or idle turn should deal no damage. Opening the status window should speak the page that shows. After a test is disposed, dataPath and the runtime should be back as they were, so tests do not leak into each other.